A number of server source files carry `using` directives for namespaces they no longer reference. Examples include the ITSystem, Template, SignatureIntegration, OfficeOnline, FilteredList and Notifications namespaces in one of the Cabinet server files. The clutter hides each file's real dependencies, adds analyzer noise and makes later refactors harder. The wanted outcome is a clean set of imports in each file, with behaviour unchanged and the build still passing.

This file imports many namespaces it probably no longer uses. They include ITSystem, Template, SignatureIntegration and its database-command guard, DbSchemaInformation, GenericSearching, the two OfficeOnline namespaces, A2ExecutionPlans, FieldPermissions, FilteredList, IT, LargeFilteredList and Server.Notifications. These imports are likely left over from code that moved or was deleted. The same pattern shows up in other Members, TaskManagement, FieldData and ApprovalProcess files, so this is a sweep across the server project rather than a one-file fix. I'm removing only the directives and leaving every type reference and alias alone; the File and Path aliases to System.IO stay. That keeps the risk at compile time, except where overload resolution shifts. An alternative would be a project-wide analyzer rule that fails the build on unused usings. That is a bigger policy change, so for now I'm just doing the cleanup.

The edge cases are extension methods and types that resolve implicitly through a namespace. Removing a using that only supplies an extension method or a LINQ-style helper can break the build in a way a quick scan misses. It can also quietly switch which overload gets picked if two namespaces expose the same name. In one of the other files, NodeAccess is turned into a `using static`, which suggests its static members are still needed. So the real check is a full clean build of the solution, plus a look for changed overload resolution. No behavioural test is needed beyond the existing suite still passing.